Two statements in this C# file, in namespace XnaAnimationCreator, end with a doubled semicolon. One sits in the flag-interaction path and one in the horizontal-movement limit check. It compiles, but it is noise that looks like a typo and trips readers and style checks. Clean these statements up with no change in behaviour.

Two statements end in ";;". The first sets _objetoAAccionar to flag in the branch that also sets _accionActual to goAndAction and _tipoDeObjetoAInteractuar to flag. The second sets haveToRecalc to true after DireccionX is zeroed, inside the check on FaceLeft and LimitBack. In both spots the second semicolon is only an empty statement. It runs nothing and changes nothing. Neither one sits right after an if or a loop header, where an empty statement could turn into the body. So deleting the extra semicolon leaves control flow exactly as it is.

I only drop the stray character and do not touch the nearby code, such as the combined assignment in the return of _pathFinder.CrearRuta. Nothing else needs to change. A test would add little beyond confirming the build still compiles and the existing flag-interaction and movement behaviour stays the same. It might be worth a quick search of the project for other ";;" outside for-loop headers, but that is optional.